The settings screen and many other view models talk to the app's own dialog class, and its result enum, under names that say nothing about what they are. The same is true of the settings property that reports whether the DJ theme is on. Anyone reading the login, update, delete, export or logout flows has to look up what these names mean before the flow makes sense. The names should describe what they are: a custom message box, its result, and the DJ-theme flag. Every dialog, answer and theme check should behave exactly as it does today.

Right now SettingsViewModel exposes a read-only property named RalmeLin that returns ApplicationConstants.MELLERIX, and its doc comment says it tells whether the DJ theme is activated. It reaches its dialogs through a class called BrivoVel. It calls the static helpers ShowNotificationStatic and ShowErrorStatic for the no-internet, sensor-update-failure and audit-log cases. For logout it builds an instance, calls ConfigureYesNoStatic and ShowAndAwaitResult, and compares the answer against BrivoVelResult.Yes. It is unclear what either name is meant to convey, and that is the whole problem. Nothing is broken in behaviour, but every reader has to decode the names. The measurement list, cloud update code, login flow and MainViewModel all use the same opaque types.

My plan is a pure rename. BrivoVel becomes CustomMessageBox, BrivoVelResult becomes CustomMessageBoxResult, and RalmeLin becomes DJThemeActivated, which matches its own doc comment. I could add wrapper types or aliases with the new names and keep the old ones, but that leaves two names for one thing and invites drift. I won't touch the member names such as ShowNotificationStatic, ShowErrorStatic, ShowNoInternetStatic, ConfigureYesNoStatic, ConfigureForDeleteConfirmation and ShowAndAwaitResult. That keeps the change mechanical and the call sites easy to check. The enum members Yes, No, Ok and Cancel keep their names too. Local variables in MainViewModel are called brivoVel, and I can leave them alone since they don't leak outside their methods.

The rename reaches well beyond this file. The class and enum declarations have to be renamed, along with any XAML the dialog window uses, such as its x:Class and code-behind partial. Every call site in the delete, export, login, update-check, cloud download and settings-sync paths has to follow. The property rename is riskier. RalmeLin is public on a view model, so a view probably binds to it by string, and a stale binding compiles cleanly and just stops working at runtime. I still need to search the XAML and any style triggers for RalmeLin and switch them to DJThemeActivated.

The edge cases are the places where the result value drives a branch. In the delete flow, No still removes the session locally while Ok and Cancel keep it. The sync switch in MainViewModel throws on any value it does not list. MainViewModel also starts its result at No before the dispatcher call. None of that logic should move. If the enum's member order or values stay the same, nothing that casts or persists them is affected, but I'll confirm the enum is only renamed. Calls that pass true as a third argument, as in the cloud download failure and login error paths, keep doing so.

For testing, the first check is that the solution builds with no leftover references to BrivoVel or BrivoVelResult. A test on SettingsViewModel should pin down that DJThemeActivated returns the value of ApplicationConstants.MELLERIX. Tests around logout and delete, with the dialog result faked, should show that Yes still ends both sessions or deletes both copies. In the delete flow, No should still remove the session locally, and Cancel should keep it. Finally I want a quick manual look at the settings screen with the DJ theme on, to catch a broken binding.